Choosing an account in the account lookup dialog, or typing a valid account number into the account box on the tank screens, does not select that account in the account list, so its tanks never load. Both ways of picking an account should select it.

LookupAccount stores the chosen account as a Long, converted with CLng from the grid's am_account cell, and exposes it through AcctNumber. The callers probably hand that value to a ComboAccount.SelectedValue whose list is keyed on am_account. That column is an Integer. SelectedValue matches by equality on the boxed values, and a boxed Long never equals a boxed Integer, so nothing is selected. Typed entry in TankMaintenance and SystemTestForm fails in the same way, because it assigns the Text string directly.

I could cast with CInt at every caller. I would rather give AcctNumber the column's own type so that each caller gets a value that matches. The typed-entry paths still need CInt(ComboAccount.Text). They already check IsNumeric and use CInt for the fill, so the cast stays within what they accept. If other callers of AcctNumber store it in Long variables, they still need a look.

Tests should confirm that selecting 1001 in the lookup selects that account and loads its tanks, and that typing 1002 does the same.